The quality-report card in Pellarex.Qualita no longer builds against the current framework. It still uses the older names for the card's insert state and for the data type of integer filter parameters. These names have been changed throughout the codebase, and the same update is already being made in other modules such as Acquisti, Anagrafiche and Terzisti.

This card needs to compile again. Two things must behave exactly as before: which commands are enabled while a report is being inserted, and which deposits and causals the lookup browsers offer.

The card uses the entity's insert state in two places. The first is the command check for raising a defect report: in insert mode it allows this only for rows with `Esito.Negativo`. The second is "GeneraScarico": in insert mode it offers early stock release only for lot- or serial-managed articles that have some row with `DettaglioScaricabile` true. Both checks compare `Entity.EntityState` against `CardEntityState.Insert`. The browser filters for the operative, reconditioning and defect deposits, and the three loading-causal filters, build `DataParameter`s typed as `DataType.Enum` for `TipologiaDepositoQualita` and `FlagQtaDisponibile`.

The same kind of rename appears in the other modules. `DataType.Integer` and `DataType.Int16` become `DataType.Int`, and `Operator.GrEq` becomes `Operator.GreatEqual`. From this I conclude the framework has settled on those names, and the ones this file uses probably no longer exist or are on their way out. This file has to follow, or the module fails to build.

The rename is mechanical. `CardEntityState.Insert` becomes `Added` in both command checks. Every `DataType.Enum` in the deposit and causal filters becomes `DataType.Int`. I am not adding any compatibility shim or alias on the framework side. The other modules move to the new names directly, and keeping two spellings of the same state or type would only postpone the same edit. I also leave the filter values as they are: `TipoDepositoQualita.Operativo` and `Segno.Positivo` are still passed as enum values, not cast to int. Anagrafiche does the same with `DataType.Int`, while Acquisti casts explicitly in some places and not in others. This suggests the parameter binding converts enum values to their underlying integer. I still want to confirm that for the `Int` type, because `Enum` may have existed precisely to do that conversion. If `Int` does not convert, every one of these filters would silently match nothing or throw at query time.

The other edge case is the meaning of `Added`. It should be the same state that `Insert` was, meaning a new card not yet saved. It must not be something broader, such as a transient state that also covers a copied or duplicated report. If it were broader, the defect-report command would skip its non-insert branch, which is the one that looks at `IdRapporto`. It would then enable itself for rows it should not. The same would happen with the stock-release command. I need to check the enum's definition and how the card sets the state on open and after save.

Apart from this file, the further changed files probably include more callers of the old names in other quality forms. A project-wide search for `CardEntityState.Insert`, `DataType.Enum`, `DataType.Integer`, `DataType.Int16` and `Operator.GrEq` should come up empty afterwards, so nothing is left half-migrated. Generated designer code or report definitions that reference these names as strings would need checking too.

For tests, I want a new report with one negative-result row and one positive-result row. The defect command should be enabled only for the negative row while the report is in the added state. "GeneraScarico" should be enabled only when the article is lot- or serial-managed and at least one row is releasable, and disabled once the report is saved. For the browser filters, the deposit lookups should still return only Operativo deposits or only non-Operativo deposits. Each loading-causal lookup should still return only causals with `MovDaDepADep` false and a positive `FlagQtaDisponibile`. Comparing the generated query parameters before and after the rename would pin down that the integer value sent to the database is unchanged.